The wrapper constructors in the KClmtrBase namespaces all guard their native allocations with a boolean called `flag`, and the name says nothing about what it tracks. A reader has to trace each try/catch to see that it records whether the native block finished construction, and so whether the catch should free the raw storage. One comment even has to explain what "the flag" means. I want these locals to carry a name that states their purpose, with the comments matching, so the cleanup logic reads correctly at a glance. Runtime behaviour must stay exactly as it is.

Every allocating constructor in this file follows the same shape. It calls `Module1.@new` with a fixed size: 128 for `GamutSpec`, 12 for `bp`, 400 for `Measurement`, 8 for `FlickerSetting.Range`, 24 for `RangeCorrecionArray`, 136 for `Flicker`. It sets a local bool to false and then runs the native constructor or field copies inside a try. On success it sets the bool to true, and the null-pointer branch sets it to true as well. The catch calls `Module1.delete` with the same size only when the bool is still false. So the bool means "the native object now exists," and the catch uses it to decide whether raw storage is left to free.

The only problem is the name. `flag` gives no hint of that meaning, so each site has to be decoded. The comment above the first `wGamutSpec` constructor spends a sentence explaining "The flag turns true once construction has finished." I'll rename the local to `constructed` in every one of these constructors and rewrite that comment to refer to `constructed` by name. The comment's explanation of why the catch frees storage only before construction completes is still accurate, so it stays.

I could fold the repeated allocate, construct and free pattern into a shared helper, since the code clearly suggests it: more than a dozen near-identical blocks differ only in type, size and constructor call. I'm not doing that here. Each site calls a different `Module1` entry point (`za`, `tg`, `abw`, `si`, `tc`) with different arguments, and the `wRange` constructors write fields directly through pointer casts. A generic helper would need delegates or function pointers around unsafe code, and that changes control flow in exactly the place where exception cleanup has to be right. A mechanical rename keeps every branch, condition and delete size untouched. That is what I want from a readability change.

One site doesn't quite fit. Around the `wMeasurement` assignment path, a temporary `wMeasurement` is built from `m`, and the bool guards `wMeasurement.Dispose()` on the temporary if assigning `result` throws. There the bool means "the result was handed off" more than "an object was constructed." I'll still use `constructed` so the naming is uniform across the file and a search finds every guard. The temporary itself was fully built before the try, so the name reads a little loosely there, but the logic is unchanged: dispose only while the bool is false.

Edge cases to check: every assignment of the old name in a given constructor must be renamed, including both the success branch and the null branch. Otherwise the code won't compile, or worse, a stale name in an outer scope could be captured. Each block declares the bool locally, so no rename can collide with another. Other classes in this file, or parts of it I'm not editing, may still use `flag` for the same pattern. That needs a look, but leaving them is harmless because every declaration is local to its constructor. Nothing outside the file should refer to these locals.

Since behaviour must not change, the test is the build plus whatever constructor coverage already exists. Constructing each wrapper through its default, copy and pointer constructors should still give objects whose native fields match what went in. For example, a `wRange` built with no arguments should still read 0 and 100, and one built from `_start` and `_end` should hold those values. A test that reaches the catch path by forcing a native constructor to throw would show the storage is still freed once, but that is probably hard to arrange and isn't required for a rename.